On first launch, before any volume has been saved, the home screen starts with the theme music and click sound muted. This is because unsaved volume settings read as zero. A fresh install should play music and effects at full volume until the player changes them.

At startup, HomeButtonControl sets the AudioSource volume on ThemeMusic and Click from PlayerPrefs.GetFloat("MusicSound") and GetFloat("SoundFX"). When neither key has ever been written, GetFloat returns 0, so a new player hears nothing. The likely remedy would be to seed defaults from the girissayisi first-launch check just below. That check runs after the volumes are assigned, though, and it would spread the default across two places. Passing 1 as the fallback argument to GetFloat fixes it where the value is read. A player who has saved 0 on purpose still gets silence, because an existing key ignores the fallback.

The settings screen probably reads these same keys to position its sliders. I still need to check whether it needs the same default of 1, or its sliders and the audio would disagree. A test should check two cases: with cleared PlayerPrefs, both AudioSources get volume 1, and with stored values, those values are applied unchanged, including 0.